Resource group and theme identifiers are passed around as bare integers: 1, 2 and 3 to the ResourceManager load, unload and "is loaded" calls, and 7 and 9 as theme resource ids. Nobody can tell from a call site which asset group is meant, and a wrong number quietly loads or frees the wrong textures or songs. The fix is to replace these magic numbers with named identifiers that say intro, menus, game, default theme or circus theme, and to do it consistently across the screens that share them. Behaviour must stay exactly the same.

Today this class manages scene transitions through raw integer ids. When the intro needs unloading, it checks isAllTexturesLoaded(1) and then calls unloadGameResources(1) and unloadGameSongs(1). Level select, the branch after it and extras check for group 2 and fall back to MenuLoadingState if it is not loaded. The cleared state unloads group 3. The movie state loads group 1 resources and songs before showing IntroScreen. Starting a level checks group 3 before going to PuzzleLoadingState. The theme switch maps THEMETYPE.DEFAULT to 7 and THEMETYPE.CAT to 9.

Nothing about these numbers is wrong yet, but each one means something only by convention. The intro check shows the risk. Its comment says pixelslide levels share the gold panel resources, so the guard must ask about exactly the group it is about to free. A typo there would unload resources a level still uses. The same numbers also appear in other screens. The theme selection screen uses 6, 8 and 10 for menus and 0, 1 and 2 for the common theme id. Another screen passes 7 or 9 to setLevelView, and the theme selection screen also unloads 5. Keeping those in sync by hand is fragile.

The plan is to give ResourceManager named constants for the groups: LOAD_INTRO for 1, LOAD_MENUS for 2, LOAD_GAME for 3, MENUS for 5, MENUS_DEFAULT for 6, THEME_DEFAULT for 7, MENUS_CIRCUS for 8, THEME_CIRCUS for 9 and MENUS_100CLUB for 10. Common gets THEMEID_DEFAULT, THEMEID_CIRCUS and THEMEID_100CLUB for 0, 1 and 2, since that is a separate id space used by setThemeResourceId and loadAndReplaceMenuMusic. I considered an enum, but the loaders take int and the Common ids sit alongside int fields like resourceId and commonId. Const ints change no signatures and need no casts, and every caller keeps compiling.

The main trap is mixing the two id spaces. The CAT case maps to THEME_CIRCUS (9), not THEMEID_CIRCUS (1), and setThemeResourceId in the other screen takes the Common ids. Each constant's value has to match the literal it replaces exactly. The "commonId != 1" check before stopping looped music also becomes THEMEID_CIRCUS. Any other literal uses of these ids that I do not replace probably still need a look, so the naming is not left half done.

Since behaviour must not change, a test should pin each constant to its current numeric value, so a later edit cannot silently shift them. It is also worth checking that the movie, cleared and level-start paths still load and unload the same groups. In particular, the intro unload should still be skipped when the intro textures are not loaded.